CreateDatabase and TransformDatabase return a Result, but when a script fails, is missing, or anything other than a COM error goes wrong, they throw a DbAccessException instead. Every direct caller therefore has to wrap them in a try/catch as well as check OpSucceeded. Both should report every failure as a failed Result whose ErrMsg names the method and the error code, for example "CreateDatabase: DimitraError_ScriptFailed". EnsureDatabase should keep returning a failed Result and pass that message along. The tests should check these messages.

Right now both methods throw DbAccessException(res.ToString()) when the result code is not DimitraError_OK, but their catch only handles System.Runtime.InteropServices.COMException. So the code-name exception, any other non-COM failure and a failed retry all leave the method. The comments admit this: EnsureDatabase catches them, and direct callers must be ready for them. The current test reflects that split. EnsureDatabase yields "EnsureDatabase: DimitraError_ScriptFailed", while direct calls to CreateDatabase and TransformDatabase (with a missing script) are expected to throw.

The simplest fix is to widen each catch to Exception. The existing handler already logs the error and sets OpSucceeded to false, so every failure takes the same path into a failed Result. I could add a second catch for DbAccessException, but one general handler keeps the two methods the same and also covers failures nobody has listed. I still have to check that the catch body builds ErrMsg as "CreateDatabase: " plus the message in both methods. TransformDatabase shares that handler text, so its missing-script case should also read "CreateDatabase: DimitraError_ScriptNotFound". EnsureDatabase still turns a failed create into DbAccessException(ret.ErrMsg) and catches it. Its message therefore gains an inner prefix and becomes "EnsureDatabase: CreateDatabase: DimitraError_ScriptFailed". I need to update the comments in all three places.

The test should lose the "OrDbAccessException" part of its name. It should assert the exact ErrMsg for EnsureDatabase, for CreateDatabase with the bad script, and for TransformDatabase with the missing file. It should also confirm that no F.mdb is left behind. The Simple variants and the DBFunctions constructor keep their existing assertions.